Vehicle tests construct their own throwaway "JumpEffect" particle objects instead of using the effects that the standard test player already has. The tests should reuse the player's existing jump and wall-hang effects, so they match the real player setup and stop carrying duplicate setup code.

The helper builds a player of type T by creating a plain player, deactivating it, and adding the T component. It copies playerSoundFX from the plain controller, but for JumpEffect it makes a fresh "JumpEffect" ParticleSystem under the player transform. It does not set WallHangEffect at all, so that stays unassigned on the new controller. The rail-cart test does the same thing separately, giving both JumpEffect and WallHangEffect one new particle object. This probably means Scenes.Player now gives the plain controller real effects, which makes the manual creation redundant.

I'll have the helper copy JumpEffect and WallHangEffect from plain before DestroyImmediate removes it, the same way it already copies playerSoundFX. I'll drop the extra assignment in the rail test so the effects from Scenes.Player are used. This assumes the effects are objects separate from the plain component and survive destroying it. That still needs a check in Scenes.Player. A test should confirm that both effects are non-null on the derived controller after it is built.